When the tool needs to relaunch itself with administrator rights, any argument containing spaces, such as a file path under a folder with spaces, is split into several arguments in the elevated process. The elevated run should receive exactly the same arguments the user passed.

Right now, when IsAdmin() returns false, the program builds one string for Elevate by joining args[0], args[1] and args[2] with single spaces, or in the other branch by passing CmdArg as it is. The elevated process parses that string again. So a value like a path with a space in it turns into extra arguments, and args[1] and args[2] no longer mean what the caller meant. The fix is to wrap each argument in double quotes before joining. For CmdArg I'll wrap the whole value, on the assumption that it is a single argument. Quoting at the call sites touches less than changing Elevate itself. Elevate probably hands the string to something like ProcessStartInfo.Arguments, which is worth checking. Arguments that already contain a double quote or end in a backslash would still come through wrong. That may be acceptable for paths.

I'm also setting AryResult to null instead of "". Its use further down still needs a look, to confirm that nothing concatenates or compares it in a way that depends on the empty string. A test should relaunch with arguments containing spaces and check that the elevated instance sees three intact arguments, or one for the CmdArg branch.